Several test classes that boot the game over custom master tables each carry their own copy of the same setup. Each one copies the shipped Resources into a private folder, points GAME_RESOURCES_PATH at it, and writes Framework.Db table files with a hand-rolled writer. The result/punishment tests also keep their own boot, error-text and reflection helpers. The copies have already drifted: some writers encode the column and row counts differently from others. I want this setup shared by all these test classes, so every test writes tables the same way and new tests can reuse it without pasting it again.

Right now ResultPunishmentTests, FlowTests and ShopCampRewardTests each start with nearly the same constructor. It copies every file under Resources.RootPath into a Resources folder under PersistentDataPath with File.Copy, then sets GAME_RESOURCES_PATH to that folder. Each class also has a private Table method that writes Db/name.bytes: a column count, a row count, one type byte per column (2 for a string, 3 for an int), then all the int cells, then the strings, each followed by a zero byte. ResultPunishmentTests also defines its own Errors (FrameLoop.Exceptions joined by newlines) and a Boot that runs the initializers and waits for Title to load and Splash to unload. It also has a Field reflection reader, and it sets ResultMainView.scoreViewList through raw reflection.

The copies have already diverged. ResultPunishmentTests writes both counts as shorts through BitConverter. FlowTests and ShopCampRewardTests write each count as one byte followed by a 0, which silently breaks once a table has 256 or more columns or rows. FlowTests also has an int[][] overload that the others lack. That is the real cost of the duplication: the same file format is encoded three ways, and a fix to one copy never reaches the others.

StandInFixture is the natural home for this. It already owns PersistentDataPath and already puts GAME_RESOURCES_PATH back in Dispose, so the Resources folder and the variable that points at it can live next to that restore. I'll give it a ResourcesPath set in the constructor and a UseOwnResources call. UseOwnResources copies the shipped files by default, with a way to skip the copy for a test that wants only its own tables. I'll add a WriteResource that creates the directory and writes the bytes. WriteTable builds on top of it with the short-based header, plus an int[][] overload. Errors moves up as well. Boot and a serializer for private fields probably belong there too, because the result test still needs both after losing its own. I'd rather pay for a base-class dependency than keep helpers that each class edits on its own. A separate static helper class would work, but then every call would have to pass the Resources path, and the fixture already holds it.

Writing through File.WriteAllBytes instead of File.Copy means a table written after the copy overwrites the shipped file without trouble. The tests depend on exactly that when they replace db_mst_chapter_table and the other tables. The directory has to be created per file, because Db might not exist when a test skips the shipped copy. Dispose already restores the variable to the value captured at construction, so pointing it at ResourcesPath does not leak into the next test.

Each test class then reduces its constructor to UseOwnResources(), renames Table calls to WriteTable, and drops the usings it no longer needs (System.IO, System.Reflection, System.Text, and SceneManagement where it applies). The scoreViewList assignment should go through the shared serializer. I still need to check that the serializer resolves the field on the view's type the same way the old typeof(ResultMainView) lookup did. The private R helper stays because it is purely syntactic. Other test classes not covered here probably carry the same block and should move in the same pass.

For tests, the existing suites are the main check. The scoring and rank assertions, the punishment script table and the flow tables all go through WriteTable now. So FlowTests and ShopCampRewardTests now write the short header, which their single-byte header matched only because their tables were small. A focused case worth adding writes a table with mixed int and string columns and reads it back through DataManager. Another worth adding calls UseOwnResources(false) and checks that only the written tables are present.